The float check on stored values gives different answers depending on the machine's culture. A value like "12.5" is rejected where the culture uses a comma as the decimal separator. Float checks should accept period-decimal strings the same way on every machine, so stored data validates consistently.

AppData stores its values as strings, and IsFloat casts this[key] to string and calls float.TryParse with no format provider. That means it uses the current culture. On a machine whose decimal separator is a comma, "12.5" fails IsFloat, and "12,5" might pass instead. The comment above the int check says as much: parsing follows the current culture. Stored string data should not change meaning with locale. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style that the plain overload uses. That way only the culture changes, not which shapes of number are accepted.

I am leaving IsInt on the current culture. Integer parsing is much less affected by locale, and widening the change is a separate decision. The comment has to be updated to say IsInt uses the current culture and IsFloat the invariant one. Callers that later parse the float themselves probably need to use the invariant culture too, and that still needs a look. A test should run IsFloat under a comma-decimal culture such as de-DE and check that "12.5" passes. It should also check that "1,000.5" passes, because thousands separators are allowed. "abc" and empty keys should still fail.